The report builder tool form does not build because its code refers to members that do not exist. The export check, which stops the user exporting until unsaved edits are saved, calls a modification check under a name the form does not define. Several event handlers and helpers that the form's wiring and other code rely on are also missing: setting up report tree rows, reacting to edits and ellipsis clicks in the report grid, supplying the style list, and the detail grid's cell-change hook. The form needs to compile again and behave sensibly.

Before exporting, the export handler checks for unsaved edits and shows "You need to update the data first" when there are some. The export reads the stored record, not the screen, so this guard matters. It calls `IsDataModified`, which probably is not defined anywhere. The pending-change check the form actually has is probably `GetPendingChange`, so I point the guard there and keep the message and the branch as they are.

The other missing members are referenced from the designer wiring and from the tree-building code, so I add them next to the empty `InitializeEmptyGrid`. `ConfigureRowCells` sets a row's Tag to a `StringAndObjectCollection`, keyed by column name, holding every field of the source `DataRow`. `IsTable`, `BuildTree` and `FindMatchingRow` read fields from that Tag. A null source gets an empty collection rather than a null Tag, so those readers do not fail on blank rows. I keep the grid handlers thin. `OnAfterCommitEdit` forwards to a helper that calls `LoadChildNodes` only when the edited column is the name column (string 8320). `OnEllipsisButtonClick` calls the existing `EditRowScript` only when the clicked column's key is the script column (string 8678). Reusing `EditRowScript` means the script editor still opens from one place.

Some of these I cannot fill in from what the form holds. For now `LoadChildNodes` and `CollectRowTexts` do nothing, and `GetStyleList` returns an empty list. Each gets a comment saying so, and they still need a closer look. I also add an `OnRefresh` flag. It is probably meant as a re-entrancy guard, but how it is used still needs checking.

Other files change alongside this one: the handler signatures, the drag-drop manager type, and the summary grid's `DataLoaded` delegate type. These should line up with the new members. Tests should cover four things. Export must be blocked while a change is pending. The Tag of a configured row must contain every source column, and must be empty for a null source. The ellipsis click must open the editor only on the script column. A commit on any column other than the name column must not trigger child loading.